In the multiblend change-composition wizard, a batch action in recipe context only affects the recipe of the row that is selected. If the visible rows span several recipes, the rest are left untouched. A second problem shows up when a material constraint type is set on a row. The row becomes an "Update", but the mirrored copies of it in the other views still show "NoAction", so the pending change looks lost. The fix should cover every recipe among the rows being processed, each recipe once, and show the update status the same way in every view.

Today, in recipe processing context, the recipe id list is built from the selected row alone, as `new List<int> { selectedRow.RecipeId }`. The same pattern exists in the other processing view models, where it uses `selectedMaterialRow` or `selectedMaterial`. Those ids decide which recipes are updated, or at least which projected rows are refreshed afterwards. When the rows being acted on belong to more than one recipe, only the selected recipe is covered. I want to take the ids from the rows being processed instead: `listRowCellArg` here, and `constraintRows` or `rows` elsewhere. I'll apply `Distinct()` so each recipe appears once and no duplicate ids go into the request. The non-recipe branch builds a plain per-row list without `Distinct`, and I'm leaving it that way. The material id lists don't change.

In the constraint type method, the order of steps is wrong. The `UpdateMaterialProcessingRows` and `UpdateRecipeAndMaterialProcessingRows` calls mirror only the `ConstraintTypeName` field. They also run before the `NoAction`→`Update` promotion. The promotion changes only the working row and never touches the matching entry in `BaseProcessingRows`, which is what the mirroring probably reads from. My fix is to find the base row by `RecipeId` and `MaterialTypedId` and promote it under the same rule as the working row. Then I move both mirror calls after the promotion. A base row that already has another result keeps it, and a missing base row is simply skipped. The limit values are still not mirrored, and the existing comment says so.

Tests should check two things. First, a recipe-context action over rows from two recipes must produce both recipe ids, each listed once. Second, setting a constraint type on a `NoAction` row must leave both the working row and its base row as `Update`. A row that already carries another result should keep it.